The getter wrappers in IRasterConvertParameters, and in several other wrapper classes such as IAdditionConvertParameters, IMateInterval, IMathSurface3D and ISystemTemplatesSettings, all follow the same wordy pattern. Each one stores the native call's result in a local variable and then returns that variable on the next line. The extra locals add noise, make the files longer than needed, and invite naming slips, such as a local spelled exactly like its method. I want these getters tidied so each one returns the native result directly. Every public signature, cast and behaviour must stay exactly as it is now.

Every getter in IRasterConvertParameters today has the same two-step body. It calls a KsApiLink function with _kompasApp.GetReference() and _self, casts the result to an enum where needed (ksRasterFormatEnum, ksColorBPPEnum, ksObjectColorTypeEnum, ksSheetsRangeEnum, ksMultiPageOutputEnum), assigns it to a local, and returns the local. The local is never read again, checked or changed. It exists only to be returned. The same holds for the bool flags, the int and double getters, GetSheets, Clear and CalcRasterScale, which passes document._self, width and height straight through.

There is no functional bug here. The need is readability and consistency. Dozens of near-identical methods each carry a throwaway name, which hides how thin the wrappers really are. In IsImageAsReference the local is even spelled IsImageAsReference, the same as the method itself. It compiles, but it is confusing to read. Other wrapper classes repeat the pattern with names like res, state and type_. So I am treating this as a sweep across the wrapper layer, not a fix to one file: IAdditionConvertParameters, IMateInterval, IMathSurface3D, ISystemTemplatesSettings and IProductDataManager get the same treatment.

The direct fix is to make each getter a single return of the native call, keeping the existing cast in front of it. I considered going further and turning the methods into expression-bodied members or properties. Properties would change the public surface, so that is out. Expression bodies would be fine, but they would clash with the block-bodied setters and the summary-commented methods around them. A single return statement is the smallest change that removes the noise and keeps every method's shape. I also leave the summary comments in place. They describe behaviour such as the separate range and Sheets values, or resolution and scale being forwarded unchecked, and that behaviour does not change.

I need to be careful not to change any cast or argument order while collapsing the lines. The enum casts must stay exactly as written: GetRasterFormat still casts to ksRasterFormatEnum, and in the other files IsSalient still casts to ksSurfaceSalientTypeEnum even though its name suggests a bool. Methods that return a success flag, such as Clear here or SetValueRange in IMateInterval, must still pass the native bool through unchanged. GetMetaProductInfo returns a nullable string, and returning the call directly keeps that nullability as declared. Methods with out parameters, or with extra logic in unchanged regions, I leave alone. They are not simple pass-throughs.

Nothing outside these bodies should need to change. The signatures, the KsApiLink entry points and the callers all stay the same. The other wrapper files I have not yet opened probably follow the same pattern, so I will look through them for the same local-then-return shape. I will only collapse methods where the local really is unused apart from the return.

For testing, this is a pure refactor, so what should be pinned down is equivalence. Each getter should return exactly what its KsApiLink call yields, with the same enum cast applied. A test can round-trip each setter and getter pair on IRasterConvertParameters, for example setting a resolution or a sheet string and reading it back. It can also check that CalcRasterScale and Clear return the native values unaltered. A clean build confirms that no signature has drifted.